The code-behind for this web mail client page has picked up clutter that hides what it does. A `using` repeats the namespace the file already sits in. A statement calls `ToString()` on a message-list cell and throws the result away. `ToString()` is called on values that are already strings. A null argument carries a needless cast, an assignment has extra parentheses, and a temporary variable exists only to be copied once. Please tidy these up as part of the same cleanup going through the other client pages. The page must behave exactly as it does now.

The file declares `namespace Priveren.Web.Client` and also has `using Priveren.Web.Client`, which adds nothing. In the block that clears the second column of `dvTempMsgListView[0]`, the code first calls `dvTempMsgListView[0][1].ToString()` and discards the result, then assigns an empty string. A cell read through a row view should come back as a value or `DBNull`, not a null reference, so that call has no effect I can rely on. I can drop it and keep the `BeginEdit`/assign/`EndEdit` sequence.

The two preview handlers that hide `pnlMessage` and show `pnlNothingToPreview` both test `Request.Browser.Browser.Equals((string) null)` and then call `.ToString()` on `Browser`. `Browser` is already a string. A bare `null` argument probably binds to the same `Equals(string)` overload the cast picks, because that is the more specific candidate, so the cast can go without changing which comparison runs. The `ToString()` on a string just returns the same value. The upper-casing with the en-US culture and the comparison to "IE" stay as they are. This check could probably be written better, but changing what it does is outside a cleanup, so I'm keeping its current behaviour.

The rest is small. The parentheses around `ResourceText.GetString("lblSuccess")` are redundant. The local `datetimeFormat` only copies `lblDate.Text` into `lblHeaderDateTime.Text`, so I can assign directly. I considered broader rewrites here, such as pulling the duplicated browser-detection block into a helper. I'm holding back so each edit stays clearly behaviour-neutral and matches the same kind of tidying in the message list and contact group pages, where `Browser.ToString()` and `DisplayName.ToString()` are losing their redundant calls too.

There is no new logic to test. What matters is that the page compiles without the duplicate using and that rendering stays the same. The header should show the same text as `lblDate`. The preview panels should toggle as before for both IE and non-IE user agents. The adding-contact path should still set the success message and the `ContactAddSuccessMsg` CSS class. Clearing a message-list row should still leave column 1 empty.